The menu tests carry prefixes like J1_, J2_ through J6_ and J31_ in their method names. These codes mean nothing to anyone reading the test output or the file, and they clutter every failure report. Several tests share a prefix (three J5_ tests, two J1_ tests), so the numbers don't even identify a test on their own. I want the test names to read as plain descriptions of the behaviour they check, so test runner output is readable without a lookup table. The tests' behaviour and assertions should stay exactly as they are.

In MenuTests, each [Fact] method name starts with a short code such as J1_, J3_ or J31_, followed by a snake_case sentence describing the behaviour: the menu start writing defaults and playing music, saved settings being kept across resolution steps, ten k presses or F12 with D wiping the saves, new game loading scene1, continue loading the saved cemetery, the options sliders, exit quitting, and the end screen. The descriptive part already carries all the meaning. The code prefix adds nothing a reader can use, and because it repeats (J1_ twice, J5_ three times) it can't be used as a unique handle either.

The fix is to drop the prefix and keep the rest of each name exactly as written. I'm not rewording the descriptions, merging or splitting tests, or touching the bodies. Play.Load, Play.Frames, Play.Fresh, OpenOptions and the PlayerPrefs calls all stay as they are, so the renaming carries no behavioural risk. I considered replacing the codes with something more structured, like nested classes per feature or xUnit DisplayName attributes. That would be more churn than the problem warrants, and the snake_case sentences already read well in runner output.

The one thing to check is that the shortened names stay unique within the class. They do: the three former J5_ tests become options_sliders_follow_the_mouse_and_close_saves_them, close_keeps_the_resolution_when_its_step_is_unchanged and a_touch_drag_moves_a_slider_and_a_touch_closes_the_panel. The two former J1_ tests also differ once the prefix is gone. The other test classes in the project probably use the same prefix scheme, so they will likely get the same treatment for consistency.

I also need to search the project for anything that refers to these tests by their old names, since it would silently stop matching. That includes CI filters, scripts using `--filter` on method names, and documentation that maps these codes to tests. No new test is needed, because nothing observable changes. The existing suite should simply pass under the new names, with the same number of tests discovered as before.